The game-over experience tally hands the rank only part of the run's earned EXP. It gives truncated per-frame slices, so short frames can add nothing. The rank should receive exactly what the tally displays, and all of it by the end, so progress is not lost.

Right now each frame of the tally adds (int)(expEarned / duration * Time.deltaTime) to expGiven. It passes that same amount to Ranks.GiveExp only while expGiven is still below expEarned. The truncation throws away the fraction every frame. At low exp or high frame rates the slice rounds to zero, so the rank gets much less than expEarned, and nothing ties what is given to the number on screen. The slider is also refreshed before the exp is given, so it lags a frame.

I'll drive it from the displayed value instead. tempExp is already the lerped amount shown in txtExp. When (int)tempExp passes expGiven, I give the difference and set expGiven to (int)tempExp. This stays cumulative, adds up to the shown total, and still guards against giving twice if the tally runs again for the same round. Then I move the expSlider update after the give. Tests should check that the full exp is given at the end. A mid-tally check should show a partial amount. A tap that skips the tally should still leave the rank at the full total. The skip path probably needs a look to confirm it gives the remainder.